The XML-to-JSON conversion in utilityFn has no working way to gather an element's children by name. Children sharing a name should be grouped together. A plain element with no attributes should collapse to null when it is empty and to its text when it holds only text. That keeps the generated JSON small and readable.

The converter builds JSON into sbJSON, and OutputNode writes each child name with its collected value. Something has to fill the SortedList<string, object> of child names first. I am adding a private static helper that takes the list, a node name and a value, and appends the value to a List<object> stored under that name, creating the list on first use. Grouping by name this way, rather than writing each child as it is met, lets OutputNode decide between a single value and an array. If the value is an XmlElement with zero attributes, I simplify it: no child nodes become null, and exactly one XmlText child becomes that text. Anything with attributes or mixed content stays an XmlElement so its structure survives.

The same file also drops the Dropbox.Api using and aliases AccountType to DravoTia.staticGlobalConst. Code here probably refers to account-type constants through that name, and I still need to check that nothing depends on Dropbox types. Tests should pin down four cases: an empty element gives null, a text-only element gives its string, an element with an attribute is kept whole, and repeated names collect every value in order.